Programming the AT89 parts through these device classes goes wrong in two ways. First, CreateBaud accepts any non-zero frequency and divisor, even when the baud value they imply is out of range. That value silently wraps into a wrong baud byte, and the call still reports success. Such settings should be refused, with the current baud, frequency and divisor left as they were. Second, page and data write commands send the caller's whole buffer, whatever byte count the caller passed. Only the requested number of bytes should follow the header, so the frame matches its own count field.

Today _CalculateBaud returns a byte. It computes 256 minus the rounded-up quotient of 44.236 times the divisor over the frequency, and casts the result unchecked. When the quotient goes above 256 (a low frequency or a large divisor), or when a negative frequency makes it negative, the result wraps modulo 256 and looks like a valid baud byte. CreateBaud then tests whether that byte lies between 0 and 255, which can never fail. So the only rules it really applies are the zero checks on Frequency and Divisor, and a bad setting is stored and reported as success.

I want the range test in CreateBaud to mean something, so _CalculateBaud should return an int and leave narrowing to its callers. I could instead clamp inside _CalculateBaud, or add a separate bounds check on the inputs. But the existing test in CreateBaud already states the intended rule on the computed value. Widening the return type makes that test work with no second copy of the formula. The constructor and ResetBaud both call _CalculateBaud with 12 MHz and divisor 1, which gives 252. That fits, so an explicit byte cast there is enough. CreateBaud casts only after the range check passes, so _BaudValue, _TargetFrequency and _TargetClockDivisor still change together or not at all.

The edge cases follow from the arithmetic. A quotient of exactly 256 gives 0, which is still accepted. Anything larger gives a negative value and is refused. A very high frequency rounds the quotient up to 1 and gives 255. A negative frequency gives a value of 256 or more and is now refused instead of wrapping. The comment on _CalculateBaud that describes the wrap needs rewording to say the out-of-range value is left for CreateBaud to reject.

For the write command with opcode 0x40, the header carries NumberOfBytes truncated to a byte, but CommandBuff is sized from Buffer.GetLength(0). The whole buffer therefore goes out even when the caller asked for fewer bytes, and the frame disagrees with its own count. I will size the frame as the 4-byte header plus NumberOfBytes and fix the comment beside it. The copy loop is bounded by CommandBuff's length, so it then copies only that many bytes. If a caller passes a Buffer shorter than NumberOfBytes, the copy will probably throw an index error now. Before, the frame would just have been short, so callers may need a look. The sibling device classes share the same _CalculateBaud, CreateBaud and page-write pattern, and they need the same treatment so they all behave alike.

Tests should pin down the following. CreateBaud at 12 MHz with divisor 1 stores 252, and at 6 MHz with divisor 2 stores 241. A frequency low enough to push the quotient past 256 returns false and leaves GetBaud, GetTargetFrequency and GetTargetMaxDivisor unchanged. ResetBaud restores 252. A write with a 10-byte buffer and NumberOfBytes of 4 sends exactly eight bytes: the header, then the first four bytes of the buffer.